Setting up a new company never creates the SERVICE_ENGINEER_DETAILS table. The service engineer screen then fails when it tries to read or save engineer records. Registration should create this table inside the same setup transaction as the other tables, with the columns and types the engineer screen expects, so that a freshly registered company can manage service engineers straight away.

Right now CreateSERVICE_ENGINEER_DETAILS sets iResult to 0 and returns it without doing anything else. Because of that, the table never exists on a new database. The other Create functions in this class probably build their tables by running a SqlCommand on con1 within tabletrans. I'll use the same approach here so that a failure rolls back with the rest of the setup and doesn't leave a company half-created. I'll return the ExecuteNonQuery result as the others probably do.

The column types need to match what demooperation reads and writes. Its parameters are Char, so empcode, empname, address, phone, mob and designation should be char columns and not varchar or numeric. I'm not certain the widths I pick match the parameter sizes in demooperation, so I still need to compare them. Salary and status get named defaults of 0, and slno is a bigint identity. A test should register a new company and then insert and read back an engineer record through demooperation. It should also check that nothing is left behind when a later step in the transaction fails.